Kitchen items are tracked one position off. The record of where each type's unbroken owned run ends lags behind by one item. The item right after that run is then judged from the wrong neighbour when deciding whether to flag it as held. Index and flag should line up with the actual run.

In the loading loop, each item is appended to kitchenDataWList for its type, and iKitchenLastList holds the index of the last item in the owned run that starts each type. Before the append, Count is the new item's index, so the previous item is Count−1. The present code compares against Count−2 and stores Count−1. For an owned item, that records the previous item's index instead of this one, and it tests whether the item two places back was in the run. The unowned branch uses the same Count−2 test before setting sdata.IHave = 1, so it keys off the wrong neighbour as well.

I am shifting all three expressions by one, to Count−1 in the tests and Count in the assignment, and updating the comment to match. I am not touching the surrounding logic. The start value of iKitchenLastList for each type decides how the first item behaves (Count = 0), so that initialisation still needs a look. A test should feed a type with owned, owned, unowned, unowned items. It should expect the last index to end at 1 and only the third item to get IHave set.